The function in GameUtil that turns a competition type into its display name still refers to old CompetitionType member names in NetMessageCommon. Those names no longer exist, so the function breaks. It needs to use the current members and keep the same Chinese labels in the competition UI.

The switch casts each NetMessageCommon.CompetitionType member to int and compares it with the incoming type to pick a label. Those members are ComTypeFtTrain, ComTypeSTrain, ComTypeTrain, ComTypeLevel and ComTypeGTrain. The enum now uses Relax, Fixed, Floating, Master and Team, which other modules already reference. I keep each label on its matching concept: Relax for 自由赛, Fixed for 快速赛, Floating for 锦标赛, Master for 大师赛, Team for 团体赛.

I could switch on the enum directly or use a lookup table. But callers pass an int taken from the config template, so a minimal rename keeps behaviour intact. Any unmatched value still yields the empty string. I still need to check that the new members' numeric values match what the config data stores. If they don't, the labels shift without any compile error. A test should pin each of the five members to its label and check that an unknown value returns "".